When I switch the active organization while the Stores section of My Profile is open, the store list goes blank and stays empty until I leave the section and come back. Also, if a stores, store groups or zones load is still in flight when I switch, its results can arrive afterward and fill the new organization's lists with the old organization's data. After a switch, an open stores section should show the new organization's stores right away, and stale results must never show up.

The organization-switch handler sets ActiveOrganization and OrganizationId, then clears Stores, StoreGroups and Zones. It resets StoresSubTab to 0 and updates each org's IsActive flag. The comment says the lists reload on next view, and that works when the section is closed. When IsStoresSectionOpen is true, though, nothing triggers a reload, so the user sees an empty first sub-tab. The fix is to finish the switch by awaiting LoadStoresAsync when the section is open. Stores is the right list because StoresSubTab is now 0, which is probably the stores sub-tab. The other sub-tabs can keep loading when viewed.

The second problem is a race. LoadStoresAsync, the store groups loader and the zones loader each await an API call and then clear and refill their collection. If the organization changes during that await, the clear in the switch handler has already run. The late response then overwrites the fresh, empty list with the previous organization's items. I capture OrganizationId before each call and return early if it differs afterward. This assumes the API service, after switching, serves the new org's data for calls started later. Early return leaves the error and loading handling in the surrounding try as it is. I should check that any finally block still clears the loading flag.

Tests should cover three cases. Switching with the section open leaves Stores populated with the new organization's data. Switching with it closed leaves Stores empty. A delayed response for the old org does not end up in any of the three collections.